The pause menu tests no longer match the game world. The rope that the quality setting rebuilds now hangs at a different spot, so the expected point positions are wrong. The test also never checks the cursor while the game is paused. The tests should expect the rope where it now hangs and should show what the cursor canvas looks like while paused, so that pause-menu regressions are still caught.

The quality test currently expects the halved rope to begin "line [(0.00, -2.00, 0.00) (0.00, -3.00, 0.00) (0.00, -4.00, 0.00)". The rope is now probably the rideable one: the part tests expect its free end at (-19.00, -8.00, 0.00). The 8 m rope is rebuilt with 1 m between points, so its first three points should be (-19, 0, 0), (-19, -1, 0) and (-19, -2, 0). I keep the exact coordinates and do not loosen the check to a pattern, because exact values are what prove the spacing really halved.

For the sensitivity test, I add "look Cursor Canvas" while paused, right after "look Pause Canvas". The death tests suggest the cursor is now drawn on the death screen. The turn check collects every "Camera (x y z)" match, so any extra look must not add a match to that array. The cursor canvas's output probably contains no such line, but I still need to confirm that, so the count and order of turns stay the same. The four-degree, zero-while-paused, twenty-more expectation is unchanged.